The background document saver sometimes leaves documents unsaved for much longer than intended, and its watchdog seems never to restart a stalled timer in time. When one document is saved, the document behind it in the queue waits until a later pass. Null queue entries also cause a neighbour to be skipped. Every eligible document should be picked up on the pass where it becomes due, and a stalled timer should be rearmed promptly.

The scan loop indexes into _docs with i, and a finally block advances i on every iteration. The null branch also does its own i++ before continue, so after a null entry the loop steps over the next document. The same thing happens when a due document is removed from _docs and queued in readyToSave. The list shifts down, the next entry lands in slot i, and the finally increment jumps past it. I want to keep the index-based loop and the finally increment rather than rewrite it as a reverse loop. So I drop the manual increment in the null case and decrement i after a removal, letting the finally step bring the scan back to the same slot. A test should put several consecutive due documents, with a null among them, into the queue. It should check that one scan collects all of them and leaves the non-due ones in place.

The watchdog compares elapsed TotalSeconds against timeOut * 2. The same method rearms the timer with a 500 ms interval, so timeOut is probably in milliseconds. If so, the threshold is a thousand times too long. I switch the comparison to TotalMilliseconds and correct the doc comment to match. The `||` branch for a stopped timer with pending docs keeps its current behaviour.